A contract value whose type is an interface is treated as non-nullable. Interface-typed values can hold null just like class-typed ones. Nulls for these values should be allowed wherever the null setting on a contract value is consulted.

Right now `Value.AllowNull` returns true only when `ValueType.IsClass` is true or when the type is a constructed `Nullable<>`. For an interface type, `Type.IsClass` is false, and so is `IsGenericType` unless the interface is generic. Even a generic interface fails the `Nullable<>` definition check. So any interface-typed contract value reports that it cannot hold null, although a variable of interface type can. Every consumer of `AllowNull` probably rejects or mishandles null for such values.

The fix is to add `ValueType.IsInterface` to the condition and update the doc comment to match. I considered the inverse test, "not a value type", which would cover interfaces and pointer-like cases at once. But widening the existing positive checks keeps the intent obvious and leaves struct handling untouched. A test should cover four cases: a plain interface and a generic interface both allow null, while a non-nullable struct still does not and `Nullable<int>` still does.